The percentage descriptor classes derived from PercentageDescriptorBase, such as CodingSchemeDownlinkUsageTotalAllTimeslotsDescriptor, are each sealed inside a single source file. We want to add members to them from separate files, probably generated ones, without editing or duplicating the hand-written singleton code.

Right now CodingSchemeDownlinkUsageTotalAllTimeslotsDescriptor is a plain public sealed class that derives from PercentageDescriptorBase. It carries attributes like RadioTechnology(Gsm), Description and MultiplePropertyAccessor, and it holds a private static OnlyInstance. Because the declaration is not partial, the compiler accepts no second declaration of the type in another file. The same holds for the other percentage descriptors, among them EvdoPERInstDescriptor, the EpsPdsch*, Tdscdma*, PdchUtilization* and HsQpskRateDescriptor classes. They all need to change together so that the extra code can target the whole family in the same way.

I am marking each class partial and leaving it sealed, leaving its attributes alone and keeping the base class. The class's runtime behaviour does not change. Making PercentageDescriptorBase do the work instead would not help, since the extra members are probably per-type. The modifiers need not match on every part: a companion file that says partial without sealed is fine, but it must not use conflicting modifiers or a different base type. A test only has to check that the project compiles with a partial part for each descriptor and that the singletons still resolve.